Clients talking to the service over its command connection can ask for things like the version number, but they cannot change the service password. Without it, the password can only be changed on the service machine itself. The service should accept the current and a new password, apply the new one only when the current one matches, and reply whether it worked. An empty new password should clear it. The file should also build cleanly again.

The command loop reads a command code from `br`, handles it in a switch, and writes replies through `bw`, flushing after each. Case 1, for example, sends the shell version. No command touches the password, so I am adding a new command code. It reads two strings, the old and the new password. I compare the old one with `Config.GetPassword()` and call `Config.SetPassword` only when they match, so a wrong old password never changes anything. The reply is a reply-code byte followed by a bool, the same byte-then-payload shape the other commands use, so existing clients can read it. Clearing the password with an empty new one depends on what `SetPassword` does with an empty string, and I still need to check that. `ReadString` never returns null, so null is not a case.

While I am in this file, it has to compile. The `solvoDor.iQNetScan.Report` using probably no longer resolves. The `Split` call passes a string array and a count, and that form needs the `StringSplitOptions` overload. `None` keeps the current splitting.

Tests should cover these cases:
- A wrong old password returns false and leaves the password unchanged.
- A correct old password returns true and the new password takes effect.
- An empty new password clears the password.
- The reply is exactly the code byte followed by the bool.